Claiming or closing the reward-ad panel more than once can leave several cooldown countdowns running together, so the timer counts down faster than intended. Each claim or close should give exactly one clean 180-second cooldown, however many times either one happens.

Both the claim path (after `Result()`) and the close path (after `AllPanelOff()`) set `DataCtrl.dataCtrl.RewardAdsCoolTime` to 180 and then call `StartCoroutine("RewardAdsCoolTimeCount")`. Nothing stops an earlier instance first. If a countdown is already running, for example after a close followed by a later claim, a second coroutine starts beside it. Each instance probably decrements the shared cool time on its own tick, which would make the cooldown drain at double speed or worse. `UpdateCoolTimeText` would then show the 3:00 display dropping too fast.

The fix I want is to call `StopCoroutine("RewardAdsCoolTimeCount")` just before each start, using the same string form so Unity matches it. A guard flag would also work, but it would skip restarting the timer at 180. Stop-then-start keeps the reset behaviour simple. Any other place that starts this coroutine still needs a check. A test should trigger close and then claim, and confirm the cool time drops by one per second.